The register status detail page starts loading the application list on a background worker thread each time it appears. Any page or UI work that loading does before its main-thread section then runs off the UI thread. Loading should start on the main thread, and the page should still appear at once and refresh on every appearance.

Today OnAppearing fires Task.Run(Loading) without awaiting it. The whole of Loading, including fetching the list and setting RegisterStatusDetailModel.Current.ApplicationList, therefore runs on a thread-pool thread. Only row building and removal of the waiting sign are posted back through Device.BeginInvokeOnMainThread. Anything else in Loading that touches the page or bound state probably runs on the wrong thread. That can throw or misbehave depending on the platform. I want Loading to start on the main thread instead. I'll post an async lambda that awaits Loading via Device.BeginInvokeOnMainThread. OnAppearing still returns immediately and still doesn't await. Awaited I/O inside Loading yields the UI thread, but any synchronous work before its first await will now block the UI briefly. I still need to check that part.

I'm not awaiting Loading directly in OnAppearing. That would tie page appearance to the fetch, which the existing comment explicitly avoids. The inner BeginInvokeOnMainThread can stay. It just queues the row-building work again on the same thread. Its comment needs rewording, since it still talks about a worker thread. Errors are still meant to be handled inside Loading. A test should confirm that Loading begins on the main thread, that OnAppearing returns without waiting, and that the list reloads on each appearance.